The C5100 driver in the business layer does not work properly against the analyzer. Choosing a profile test or a profile charge starts a quick balance or a quick charge instead. Site details, the analyzer's ID and its name are read from and written to analyzer strings that do not match what the device and the communication library expect. When the analyzer reports that a test has finished, the driver can hang while it completes the test. Profile methods should start the method the user picked, site and ID strings should land in the right slots, and finished tests should complete reliably.

Several things here go wrong in quite different ways, so I am taking them one at a time. In the test start switch, TestMethods.ProfileTest inserts the service record and then sends C5100KeyCommand.QuickBalance. ProfileCharge sends QuickCharge. The enum comment says its values follow the C5100KeyCommand that starts each method, so the key command for a profile method should carry that method's own name. I am switching these to ProfileTest and ProfileCharge. Everything else in the switch stays as it is.

The analyzer strings need the same treatment. The site-info writer uses SiteName, Address, Web, Line1 and Line2, and the ID and name code uses MachineID. I am changing these to StoreID, Address1, WebSite, CustomMessage, Tagline and UserString. My understanding is that these are the AnalyzerString members that hold this data on the device. I still need to check them against the communication library's enum. The ID is written through one call and read back through another, and a third call fills _equipmentInfo.Name. All three have to use UserString together. If only one of them moved, setting the ID would no longer round-trip. The write logic does not change: it still stops at the first string the device rejects, and it still joins City and Province with a space.

Next is a using alias that maps C5100 to Evdarex.C5100.Communication.C5100. Inside a namespace that begins with Evdarex, the bare name C5100 is probably ambiguous between the Evdarex.C5100 namespace and the class. I am putting the alias at the top of the namespace block so that every use in the file resolves to the class, and no other code has to change.

The serious problem is in the report-event handler. When the device reports a finished test, the handler calls CompleteServiceRecord and then CompleteTest, and it does both directly on the reader thread. CompleteTest sends requests and waits for replies. Those replies can only be read by the reader thread, and that thread is blocked inside the handler. So the wait cannot succeed: at best it times out, and at worst it stalls all traffic. Meanwhile the watchdog reports Offline after 6 s without traffic. One option is to make CompleteTest skip waiting, but the final result it reads is the whole point of calling it. Another is to pump replies from inside the handler, which would make the reader re-entrant. Instead I am queuing CompleteTest on the ThreadPool so that the handler returns and the reader can keep delivering replies. ThreadPool needs System.Threading in the usings, and I still have to confirm it is there.

Some edge cases come with this. An exception thrown on a pool thread would take the process down, so the delegate catches the exception and logs it with log.Error. CompleteServiceRecord still runs synchronously, so EndTime is stored first, as the existing comment expects. CompleteTest now runs after the handler returns, so it may interleave with the next status poll or with another report. I need to check whether CompleteTest touches state that the scanner thread also changes, and whether any code assumed completion was finished by the time the handler returned.

The tests should pin down four things. Starting ProfileTest and ProfileCharge sends the matching key commands. Each site field is written to its intended AnalyzerString. Setting an ID and reading it back returns the same value through UserString. The most important test uses a fake device that answers CompleteTest's requests only through the reader path. A completion report then has to lead to a TestComplete with the final result, without hanging the reader, and a throwing CompleteTest has to be logged rather than crash the process.